After a run that goes through Show031PED or Show031FAL, the scale dialog keeps the changed title text, hides the title, or keeps altered T1/T2 text when it is reused. The next run then shows stale wording. InitializeScale should return the title, T1 and T2 to their starting text, and make the title visible again, so every reuse starts clean.

InitializeScale already resets several things for reuse. It hides OK, shows T1, hides T3, and puts T1, T2, T3 and lineBar back in their starting rows, row spans and alignment. It never touches TitleHead, and it never touches the content of T1 and T2. Show031FAL probably hides the title or writes its own text into it and into T1/T2, and those changes survive into the next run. The doc comment also only mentions Show031PED, which is now incomplete.

The starting text lives in resources, so I will bind with SetResourceReference to "FmtTitleContent", "Fmt1T1Content" and "Fmt1T2Content". That keeps localization and theme switching working, where assigning plain strings would break the dynamic binding. I still need to check that these resource keys exist and are the ones the XAML uses at startup. I will also set TitleHead.Visibility back to Visible and update the summary. A test should run Show031FAL, call InitializeScale, and check that the title is visible and that the title, T1 and T2 match their original resource text.